The content hash table class picks which table file to use by repeating the same layer test in three places: creating empty files, writing the table, and copying to the backup. Each place chooses between the layer 0 and layer 1 file IDs, either the main copy or the backup copy. This duplication makes it easy for one site to drift from the others, for example by swapping a main ID with a backup ID. I want a single shared way to resolve the main or backup table file for a given layer. Behaviour must stay exactly as it is.

Today `CreateEmptyFiles`, `WriteFile` and `CopyToBackup` each call `m_allocator.FindFile` with a ternary on `layer == 0`. The ternary chooses `m_FileID_0` or `m_FileID_1`, or the `_back` variants for the backup copy. The logic is the same each time but is written out five times across three methods. `CreateEmptyFiles` takes a `byte` layer and `CopyToBackup` takes an `int`, so I have to be careful that the mapping stays the same for both. Any layer other than 0 falls into the layer 1 branch, and that must stay true.

I will add one private helper that takes an `int` layer and a `back` flag and returns the `CAllocationFile` from `FindFile`. A `byte` argument widens implicitly, so both kinds of caller can use it without a cast. I prefer a bool flag over two separate helpers for main and backup, because the callers already come in main/backup pairs. I also don't want to store the file objects themselves: the IDs are set from outside through `FileID_0` and related properties, and resolving them at call time keeps the current lookup timing. I'll add a short comment on the helper saying that ContentHash00<layer>.tbl is the table and that "back" means the AACS/DUPLICATE copy.

Null handling stays with the callers as it is now. `CreateEmptyFiles` skips a null file, and `CopyToBackup` bails when either file is missing. A test should set distinct IDs for all four fields and check that each operation touches the right file for layer 0 and layer 1. It should also check that a missing backup still makes `CopyToBackup` stop where it stops today.